Calls from the application to PostgreSQL functions no longer work reliably. Saving, closing and cancelling outgoing invoices, loading invoice data and items, saving and loading offers, saving server settings, work-order invoicing, product lookups and table-change polling all send the function call through the stored-procedure command mode, with the argument list written into the command text. This now breaks or misbehaves. Every one of these database calls should run again and return the same results as before: the same filled tables, the same returned invoice id and the same output values. Nothing in the database functions should need to change.

Every database access in this invoice code works the same way. It creates or reuses an NpgsqlCommand, sets CommandType.StoredProcedure, and puts a full call expression such as "racuni.spremi_jednostavan_izlazni_racun(@idracun,...)" into CommandText, with parameter placeholders already in place. Then it calls ExecuteNonQuery or fills a DataTable through NpgsqlDataAdapter. That combination relies on the driver wrapping the text into a query for us. It is probably no longer done that way by the Npgsql version now in use, which can treat StoredProcedure as a bare routine name or as a procedure invocation. So the calls that already carry their own argument list are the ones that fail.

The fix I want is to stop relying on the driver's rewriting and send the query explicitly. I set CommandType.Text and put "SELECT * FROM " in front of the existing call expression. The placeholders and parameter names stay exactly as they are. SELECT * FROM a function call gives one column per OUT parameter or per column of a set-returning function, and one column named after the function for a scalar. That is probably the same shape the adapters received before, so the DataTables for podaci and stavke keep their columns. I keep the prefix as a separate concatenated literal. That makes the edit identical and easy to check in every file, including call sites that build the function name at runtime, such as "ponude." + funkcija and shm + ".dohvati_" + tabla.

The code itself suggests an alternative: keep StoredProcedure and cut the argument lists out of CommandText so the driver builds the call from Parameters. I don't want that. Some call sites put literal values straight into the text, like the idSql in dohvati_info_proizvoda. Others depend on named placeholders, and some use the colon form (:tabla, :t). Others reuse a command whose parameters are set for one call and kept for the next, as with @rac/@poslovnica and @id. Deriving the call from the parameter collection would change argument order and matching in ways that are hard to check across this many functions. Plain text keeps the SQL exactly as written.

The edge cases are the output parameters. spremi_jednostavan_izlazni_racun marks idracun as InputOutput and reads back the new key. dohvati_zadnji_update declares a vrijeme Output parameter. I still need to check that Npgsql fills Output and InputOutput parameters from the first result row for Text commands under the current driver. If it does not, the new invoice id would silently come back null. zatvori_izlazni_racun, storniraj_izlazni_racun and the offer close/cancel call run through ExecuteNonQuery, so a one-row SELECT result is simply discarded. That should be harmless, including for void functions. The locking with Monitor.Enter(sync) and the reuse of the shared command are untouched.

The same pattern runs through the whole application, not just this file. Product info and prices, the work-order close and invoice calls, the offer save, close and fetch paths, server settings, and table-change polling in the vrijeme schema all need the same treatment. A search for CommandType.StoredProcedure should find any call sites I have not yet converted. A half-converted codebase would fail on whichever path is left.

A test should save a new simple outgoing invoice and assert that idracun comes back non-null and matches the stored row. It should load that invoice and check that both the header and item tables have the expected columns and rows. Closing and cancelling it should succeed. Another check should confirm that dohvati_zadnji_update fills its vrijeme output. Finally, an offer round trip should save, fetch and then close through the funkcija path.